The action-descriptor helpers in EllaLor use opaque names such as `ut`, `res`, `desc7`, `ref5` and `desc14`, which make the Photoshop scripting calls hard to follow. Rename them so each name says what the object is, with no change in behaviour.

GetScreenResolution builds an action reference in a variable called `ut` and targets the application with capp/Ordn/Trgt. It reads unitsPrefs and newDocPresetScreenResolution, divides by 72, stores the result in `res`, and returns it. Nothing in this is wrong. The names just hide intent. I'll rename `ut` to `reference`, and since `res` only holds the value for one line, I'll return the expression directly instead of renaming it. The value, the division by 72 and the targeting all stay the same.

The other helpers get the same treatment: GoStepByStep, SelectAllLayers, the units setter, GetLayerSetLayerCount and DocumentHasBackground. Each uses `reference`, plus `descriptor` where it builds a descriptor, and nested descriptors get names that say what they carry, such as `performanceDescriptor` and `unitsDescriptor`. In GoStepByStep, `target` is only an alias of `ref5`, so I'll drop it and call PutEnumerated on `reference` directly. Existing tests, if any, should still pass without edits. A useful check is that a 144 ppi preset still gives 2.0.